Trigger conditions on damage and death events that use DamageOriginID get the damage source type back, and those using DamageOriginType get the source id. A condition configured to match a skill id therefore never fires as its name promises. Each name should read the value it names.

Two condition processers, the damage one and the one reading a dd argument, answer DamageOriginID with (int)eSourceType and DamageOriginType with iSourceID. A comment there notes the crossover and says existing conditions depend on it. I don't want to keep that. Anyone writing a condition against these names expects the id to be the id, and the swap is silent. The fix is to make each branch return its own field in both processers. Renaming the enum members to match the current behaviour would keep the confusion in the config vocabulary.

Configured data that relied on the old mapping will flip, so configs that compare these sources probably need an audit. For the test, I'll build a DeadEventArgs with eSourceType EDST_SKILL and iSourceID 21110. DamageOriginID with Equal should match 21110, and DamageOriginType should match (int)EDST_SKILL through CharactorDeadConditionProcesser. I still need to confirm that this processer routes through the fixed code.